The request-parameter checks for "isadmin" and "lk" call ToString() on values that are already strings. The extra call adds noise and makes the code look as if a conversion is needed. These comparisons should read cleanly against "1", with behaviour exactly as it is now.

Right now the code reads HttpContext.Current.Request["isadmin"] and Request["lk"] and first guards each with string.IsNullOrEmpty. Inside that guard it calls .ToString() before comparing to "1", and then sets isadmin or lk to "1". The indexer already returns a string, so ToString() gives back the same value. Because of the guard, the value is never null at that point, so the call does not protect against anything either. I'll drop it and compare the indexer result straight to "1". The == operator on strings compares by value, so the outcome is the same.

The same kind of cleanup is going into the content-insert code elsewhere, where cont_id.ToString() on a string becomes plain cont_id. I won't change any logic here. The defaults of "0", the guards and the surrounding code all stay as they are. A test should pin down that isadmin=1 and lk=1 still yield "1", and that missing, empty or other values leave "0".